The landing pad flag on the player is unreliable. Whether the player counts as landed depends on one static record shared by every pad, which any newly built pad wipes. So the flag can stay set after the player leaves, or be dropped while they still rest on a pad. Each frame, the flag should say whether the player is resting on any pad right now.

Right now every PickupLandingPad shares a static landedPad. A pad sets the flag when the player is in range, touching ground and at rest, and records itself. Otherwise it clears the flag, but only if landedPad is null or itself. The constructor also nulls landedPad, so building any pad resets ownership for all pads. If the owning pad stops being updated, no other pad will clear the flag, and it can stay set. The real cause is that clearing is spread across the pads and tracked through static state.

I'd rather not patch the ownership rules. Instead, the per-frame reset moves to the one place that loops over the pads: Level.Update calls SetLandingPad(false, 0.0f) once before updating the pickups. Each pad then only ever sets the flag, so update order doesn't matter, and the static field and the constructor reset go away. When pickups is null, the reset never runs, so whether a stale flag can survive that case still needs a look. A test should cover two pads: landing on either one, in either update order, sets the flag. Leaving, or not being at rest, clears it on the next frame. Building a pad mid-level changes nothing.